When a player empties an equipment slot, for example the wizard taking off his boots, and then saves, the old item is still stored for that slot. After a load the item comes back. Saving should record empty slots as empty, so the loaded game matches what the player had.

In PlayerSaver, the save loop goes through every MountLocation and writes the item name under the character name plus "_equip" plus the location. It does this only when GetEquippedItem returns something. For an empty slot it writes nothing, and the comment even says the earlier saved value is kept. Since PlayerPrefs persists, a slot that once held boots still reads back as boots after the player removes them. The fix is to delete that key when the slot is empty. Writing an empty string would also work, but deleting means a missing key is the single sign of "nothing equipped", and PlayerPrefs.GetString returns "" for a missing key anyway. I'll update the comment to match.

The load side probably already treats a missing or empty key as no item, but I still need to check that it doesn't try to look up an item named "". A test should equip the wizard, empty the feet slot, save, and then assert that PlayerPrefs.GetString("Player1_equipFeet") is "".